The net.tcp link between the FTP server host and its GUI and other clients runs with security turned off. It should run in the binding's transport security mode on every side. Separately, once a start attempt has failed, a second StartService call on another port does not bring up a working host, and it should.

WcfFtpHosting builds its NetTcpBinding with SecurityMode.None and reliable sessions on. I want Transport mode instead. This only works if the server, the FtpGUI client, the SharedGUI reconnect path and the test helper all change together, because a mode mismatch makes the channel fail to connect. Any other place that builds this binding still needs a look.

When opening the host throws, for example because the port is already taken, the catch block logs the error and returns null. But _serviceHost keeps the faulted instance, so a later StartService probably finds the stale host and never opens a fresh one. In that catch block I call _serviceHost?.Abort() and set the field to null. I use Abort rather than Close because Close on a faulted communication object throws. The client code follows the same rule and aborts on failure. The test should hold a port busy, check that the first StartService returns null, and check that a second call on a free port returns a host in the Opened state. It must call StopService afterwards.